Creating a company is a multi-step operation: it creates a SQL database and writes a pointer file into the companies folder. If it fails partway through, the user must not be left with an orphaned database or a pointer file. Retrying with the same code must then succeed. Once a company exists, creating another with the same code must be refused with an error that names the code. These guarantees need to be covered by a test so they don't silently regress.

The existing tests next to this one only cover backup verification. Nothing checks what `CompanyService.Create` leaves behind when it throws midway. `CompanyService` probably already has a `FailurePoint` hook, and "create.afterActivity" is probably a point late in creation, after the database exists. Forcing a failure there is the most useful case, because a database is already on the server and cleanup really matters. I'd rather drive the failure through that hook than corrupt the environment by hand, because the hook hits the same spot every time. I still need to confirm the hook and the `SqlCompany.DatabaseExists` / `DatabaseNameFor` helpers behave as I expect. The hook has to be reset in a finally block so that a failing assertion doesn't poison later tests.

The test should assert five things. First, the forced failure surfaces as `InvalidOperationException`. Second, no `req.Code + AppPaths.CompanyExt` file exists. Third, master has no database for that code. Fourth, a second `Create` with the same request then succeeds and loads back with the same `Code`. Finally, it changes `NameAr` so only the code collides, prepares matching test licence data, and expects a `BusinessException` whose message contains the code. A random code keeps runs independent on a shared SQL instance, and `TestEnv.Root` in the name keeps parallel roots apart.